The rain mod still looks for its first-ridge content under the old "prototype/" path, but that content now lives at the top level. The mod no longer picks it up. Also, when no rain settings are loaded, the once-a-second status report fails. The mod should find first-ridge at its current location, and the status report should keep working, with sensible values, even when settings are absent.

The `RootId` constant is still "prototype/first-ridge". The first-ridge content has been moved out of the prototype area, so the id needs to be plain "first-ridge". Anything keyed on `RootId` probably fails to resolve until that matches. I still need to check the other places that build paths or look up entries from this id, and the content or manifest side, so they agree on the new name.

That lookup failure exposes a second problem. The status report runs roughly once per second, controlled by `nextReport` being set to `Time.unscaledTime + 1`. It builds a `State` and fills `weatherSecondsRemaining` from `WeatherRemaining()`. That helper probably reads `settings`, so when settings never loaded, the whole report throws. I'd rather guard only at this call site, reporting 0 remaining seconds when `settings` is null, than change `WeatherRemaining()` itself. Other callers of that helper may rely on settings being present, and 0 is an honest "no weather scheduled" value for a diagnostic. The other fields come from the clock, epoch, timing and geometry counters, and I leave them as they are. A test should resolve first-ridge under the new id, and should emit a report with null settings, checking it doesn't throw and shows 0 seconds remaining.